The island scene the tests run against lacks its own tappable parts. The explorer's broken cave has no collider and no repair component, and the caution text on the island has no field text. Because of this, each explorer test has to build those parts itself before it can tap or repair anything. The scene should hold these parts the way the real island does, so tests only set the values they care about, such as the cave's price and build time, and exercise the real setup.

Right now the BrokenCave helper in ExplorerTests takes the m_BrokenCave object from ExplorerController.sInstance and switches it off. It then adds a BoxCollider and an ExtendBuildingObject, sets price, build time and m_GateNyanCount to 0, makes a placeholder through UIController.MakePlaceholder, adds BrokenExplorerCave and switches the object back on. The bridge test also attaches a FieldText placeholder to TouchController's m_FieldCautionText by hand. The tests assemble scene parts on their own, so they check their own wiring and not the scene's. Any other test that taps the cave or relies on a caution would have to repeat all of it.

The scene host now builds the island parts once. It gives the cave a collider, a repair object (price 3000, build time 600, gate count 0), its placeholder and BrokenExplorerCave, and it probably supplies the cautions' field texts too. So the helper only looks up the existing ExtendBuildingObject, overwrites m_Price and m_BuildTime, and returns the existing BrokenExplorerCave. The manual FieldText setup in the bridge test goes away. I am keeping the price and time parameters, and not relying on the scene's defaults, so each test still states the numbers its assertions depend on. The toggling off and on is no longer needed because nothing gets added. The test still has to pin down that a player with 5000 money and the bridge not yet open sees the repair dialog for the cave at 3000 and 600, and that the caution rises through the scene's own field text.